The in-game scene's end of the run has two gaps. On the results screen, the "New highscore!" hint reads a score counter of its own, which probably never gets the run's score, so the hint cannot judge a new highscore fairly. And when the player taps resurrect without enough bucks, there is no popup to say so, so the tap seems to do nothing. I want the highscore hint to judge the score the results screen actually counts up to. I also want a "Not enough bucks" popup that offers to buy bucks or go back to the resurrect offer.

Today the Result panel builds a ResultMeters counter that carries MetersCounter, and separately a ResultScore counter at a lower position. ResultHighscoreHint sits on that second counter, and its scoreCounter points at it. Nothing in this scene's setup attaches anything to ResultScore that would fill it. It is probably left at its start value, so the hint compares the highscore with a number that never reflects the run. The counter the player watches count up is ResultMeters, through MetersCounter. That is the value the hint should read.

The smallest fix is to drop the extra ResultScore counter. I keep the ResultMeters counter in a local, add MetersCounter to it as before, and put ResultHighscoreHint on the same object with scoreCounter pointing at it. Keeping a second counter and feeding it the same number would leave two things to keep in step, and the panel would show a redundant number. The "New highscore!" text stays where it is, so only the now-unused counter slot goes away. I still need to check how ResultHighscoreHint decides when to show the hint, whether at the end of the count or on every value. It now shares the object with MetersCounter, and if it reads the value while the count is still going up, the hint could come up late or flicker.

For the resurrect case, the popups live in the Popups side panel next to InfoPopup, Processing, OfferWallReward and Error. I add a NotEnoughForResurrect popup there, titled "Not enough bucks", with a Yes button returning Result.Yes and a No button returning Result.No, placed at -150 and 150. Yes is meant to buy a pack of bucks, and No goes back to the offer. The code that raises this popup by name and acts on its result needs a look to confirm it expects exactly this name and these two results. The header comment listing the popups gets the new name too.

A test should drive a run to its end with too few bucks and tap resurrect. The screen should then show the "Not enough bucks" popup. With enough bucks, resurrecting should go on as before. A finished run should show the results with the score, and the "New highscore!" hint should appear when that score beats the kept highscore. The highscore should also be saved.